After clearing level 1, the game should switch to the second background, but the background shown stays out of step with the level. At level 1 only the first background should be visible, and at level 2 only the second. The scenery should match the current level.

In BrickBreakerGame, backgroundIndex starts at -1, even though the first entry in backgrounds is the one visible while level 1 is played. The level-advance code probably moves backgroundIndex forward and enables the background at that index. Starting from -1, the first advance lands on index 0, which is the background already showing, so every later level is one background behind. The root cause is that the starting value does not match the background that is actually shown. The simplest fix is to start backgroundIndex at 0. Patching the advance logic to skip a step would leave the field describing the wrong background.

I still need to check that nothing in Start or elsewhere relies on -1 as a "nothing selected yet" marker, and that the index wraps or is bounded when the levels outnumber the backgrounds. The brick test should check the renderer enabled flags across the backgrounds twice. At level 1 they should be true then false, and after reaching level 2 they should be false then true.